In the main window's code-behind, two locals have names that are short or misleading. The debug key handler uses `conn_vm`, which breaks the camelCase used elsewhere. The dialog-opened handler calls a `PlayStateView` instance `stateVm`, as if it were a view model. The names should say what the objects are, with no change in behaviour.

Right now the Scroll key handler in `BindDebugKeys` takes `ConnectionStateViewModel` from the `MainWindowViewModel` DataContext and stores it in `conn_vm`. It then raises property-changed events for `ConnectionState`, `ConnectionStateIndex` and `IsTopBarVisible`. The snake_case name is out of place in C#. In `innerDialog_DialogOpened` a new `PlayStateView` that shares the window's DataContext is put in `stateVm` and then set as `innerDialog.DialogContent`. That name is wrong: the object is a view, not a view model, and a reader could easily expect it to be the DataContext itself. I'm renaming them to `connectionStateViewModel` and `playStateView`. I'm doing it this way, not by inlining the expressions, because the view model is referenced several times inside the lambdas.

This is a rename only. The property names raised, the key check and the dialog assignment all stay exactly the same, so nothing outside this file depends on the change. The `as` cast can still give null, and that risk stays as it is. I'm not changing it here. Beyond a build, no test is really needed. At most, a check that pressing Scroll still refreshes the top bar and that the dialog still shows the play state view.